In the touch play manager's variable prompt code, the loops that copy the resolved parameter key back onto matching prompts use a loop variable named `sother`. The name is cryptic and hard to read next to `others`. Readers should be able to tell at a glance that each item is another prompt being updated. The rename should be purely for readability and must not change behaviour.

In two places, after a default variable value is resolved into `result`, the code loops over `others` with the variable `sother`. For each entry that is non-null, has non-null `Key` and `Hint`, and whose `Key` equals `key` and whose `Hint` equals `variableInfo["hint"]`, it sets `ParamKey` to `result.Key`. The logic is fine. The trouble is that `sother` reads like a typo or an unexplained abbreviation, and it appears twice with the same meaning, so anyone reading the code has to decode it both times.

I'll rename it to `otherPrompt` in both loops and leave the null checks, the key and hint comparisons, and the assignment untouched. I'm not pulling the duplicated loop into a helper here. That would be a separate refactor and would mix a structural change into what should be a pure rename. The variable is local to each `foreach`, so nothing outside can refer to it, and other places in the project using the same name are probably worth a look for consistency. A test would only need to confirm that matching prompts still get `ParamKey` set from `result.Key`.